When the tariff (commodity code) list is opened from a line of a simplified declaration, it should offer the codes valid on that line's date, the way it does from the other declaration line forms. Today it does not take the simplified line's date, so codes that have since ended may be missing.

The code-list form learns its parent from the full type name and takes the validity date from that parent's CALLAZA_EDATF field. It handles CALLAZA_FDPOLCZ that way, but it has no case for the simplified line form CALLAZA_FDPOLZ. Opened from that form, it probably ends up with no parent field and no usable date. The fix follows the existing pattern: keep a CALLAZA_FDPOLZ field, assign it in the constructor switch, and read CALLAZA_EDATF through CALLAZA_m_ConvertDateSapToSql, just as for the Czech line. I prefer that to a generic lookup, because every other parent is handled explicitly.

The test opens a simplified line, sets the date to 15.03.2021 and presses CALLAZA_BCS. It then checks that CALLAZA_FDCS lists both an open-ended code and one whose validity ended on 31 December 2021. That second code is what fixes the line's date as the reference date rather than today.